GameManager is hard to read because many names say nothing about what they hold: `flag`, `jc`/`jo`, `nowH`/`rangeH`, `value`, `comboECoroutine`, and a private helper called `Android_GameManager`. Anyone changing mode cycling, climb scoring, the losses-before-subscription-popup count or the Android activity calls has to work out from context what each one means. I want these names to describe their purpose, so the class is easier to review and maintain. Gameplay, ads, analytics and popups must behave exactly as they do today.

Right now GameManager uses short or generic names in several places. `SetNewMode(bool flag)` picks the next or previous mode with `flag`, and the comment above it describes a next/previous cycle. `jc` and `jo` hold the UnityPlayer class and the current activity; they are set at the end of initialisation, and `IsRewardedVideoLoaded` uses `jo` to call `hasVideoAds`. In the climb branch, `nowH` is the height in 30-unit steps and `rangeH` is the gain over `actualCurrentNumberStat`. In the subscription popup logic, `value` is the number of losses that triggers the popup. `comboECoroutine` holds the running combo timer. The private `Android_GameManager(string method)` makes a call on the activity and is used for `showInters`.

The fix is renaming only. The names should state intent: `next`, `unityPlayerClass` and `currentActivity`, `height` and `heightGain`, `losingsForPopUp`, `comboCoroutine`, and `CallActivity`. The helper's name then says it calls a method on the activity, not that it belongs to Android or to this class. I am deliberately leaving every expression, branch and comparison as it is. The task is readability, and mixing logic changes into a rename makes both harder to review. There are a few tempting cleanups. `CallActivity` builds its own `AndroidJavaClass` and fetches `currentActivity` again instead of using the fields. The ad checks around it could also be tidied. I am leaving all of that alone.

Renaming the popup count makes one thing stand out. `losingsForPopUp` is fixed at 15, so the branches comparing it with 30 and 45 can never run. With a clear name, anyone can see this right away. Whether those placements should ever fire is a product question and needs its own change, so I am not touching it here.

Almost everything I rename is private, so references stay inside this class. I still need to check that each use of `comboECoroutine` is updated: the places that start the combo window for combo counts up to 2, exactly 3, and above 3, and the stop path that calls `StopCoroutine`. The `jc`/`jo` assignments and the `hasVideoAds` call must also match. `SetNewMode` is public, and its parameter name only matters to callers that pass it by name. I should search for `flag:` in calls to it, and probably check scene or prefab event bindings too, though those bind by method signature, not by parameter name. The method name `SetNewMode` itself does not change. I also want to make sure no string-based lookup, such as `SendMessage` or `Invoke`, uses `Android_GameManager` by name, because a plain rename would not update it.

The comments around these spots should still read correctly afterwards. The height comment explains 95 becoming 3 through integer division. The combo comment describes the 1 s and 0.5 s windows. The popup comment refers to the 15th counted game over. None of them mention the old identifiers, so they can stay as they are.

The first check is that the project compiles for Android and in the editor, since any missed reference fails to compile. Behaviour-wise, tests should fix what the renames must not change. `SetNewMode(true)` from Endless should go to Trees and from Boom should wrap to Meditation. `SetNewMode(false)` from Meditation should go to Boom. A knife sticking at y = 95 should award the gain over `actualCurrentNumberStat` only when that gain is positive and the height of 3 is above `sessionMaxHeight`. The subscription popup should appear on the 15th counted loss and not again after it. The combo coroutine handle should still be stopped on reset.